In CheckBreak, the names don't say what they hold. The field `gb` stores the particle effect that is pulled out and destroyed after a delay. The public method `_doingsmt` detaches a child. The method's parameter is also called `gb`, so it shadows the field. Please give the field and the method names that describe their purpose. Behavior must stay exactly the same, so the break logic is easier to follow and maintain.

Right now, on a break, CheckBreak takes its first child as a particle effect and stores it in the field `gb`. It reparents that child to its own parent, scales it to 0.1, activates it and plays its ParticleSystem. `_delay` waits 2 seconds and then destroys `gb`. Separately, `_doingsmt(GameObject gb)` is called for every entry in `_Allchild`. Its parameter has the same name as the field, so inside that method `gb` silently means the argument. This is legal, but it reads as if the method touches the effect. I'll rename the field to `_effect` and the method to `_detach`. That matches the underscore style used elsewhere, like the `_pause` and `_direction` renames in the trap scripts.

I'm leaving the parameter named `gb`. With the field renamed, there's no more shadowing, and renaming the parameter too would widen the edit for little gain. `_detach` is public, so other scripts, prefabs or animation events might call `_doingsmt` by name. A string-based call would not show up as a compile error, so I still need to search the project for the old name before renaming. Nothing else changes: the same child index, scale, 2-second delay and loop over `_Allchild`. A test should confirm that the effect still plays and is destroyed after 2 seconds, and that every `_Allchild` entry is still detached.